When a DataFormView's Items collection is replaced with a new one, the form keeps showing the old groups and items until something else forces a refresh. Replacing the collection should rebuild the form right away. Item sorting should also behave consistently when several items have no explicit row order.

In the property-changed handler, the case for DataFormView.Items only calls SubscribeItems on the new collection. That hooks up change notifications, but nothing regenerates the groups or resets the items data provider, so the layout still reflects the previous collection. The Groups case probably shows the pattern to follow. For Items I will call GenerateGroups and then ResetItemsDataProvider right after subscribing, so the layout comes from the new items. It is worth checking whether a null collection gets through these calls cleanly.

The itemsComparer has a related flaw. When first.RowOrder is -1 it always returns 1, even if second.RowOrder is also -1. Comparing two unordered items then says each is greater than the other, which breaks the comparer contract and can make sorting unstable or throw. Returning 0 when both are -1 fixes this. Tests should assign a new Items collection and check the regenerated groups, and should sort several items with RowOrder of -1 without errors.